The test coverage for the menu world is thin in two places. The save/load test checks only the saved team list. It does not check the two PC storage boxes, and it never confirms that the team screen shows the loaded team. The item-use test never checks what happens when the player backs out of choosing a target with Escape. A regression in either area could go unnoticed. The tests should confirm that the storage boxes persist and display correctly, and that cancelling an item use leaves the menu open with nothing changed.

The load test currently captures only `r.Data["CurrentPlayerTeam"].Value` from `PlayFabClientAPI.GetUserData`, then checks the nicknames after one frame. I want to assert on several keys, so I'll capture the whole `GetUserDataResult` instead of one string. Then I can read `StellaPC` and `StellaBlockChainPC` from the same callback result and check that their first entries are "Fern" and "Scales". While frames run, I can also click `Canvas & System/TeamButton` and read the first team label's name through the existing `Text` helper. That checks that the team the UI shows is the loaded one ("Sprout"), not just what is stored. Capturing the result object lets a single request cover all three keys, which is simpler than firing one request per key.

In the item test, the player selects the item in slot #1 and clicks `Label1`, and the tooltip says it has no effect. Before the slot is used on `Label0`, I want to press Escape and then click `Label0` anyway. If cancelling works, that click should do nothing. The black-screen flag `Data.SharedFlags.NBMonUISceneBlackScreen` should stay false, which means the menu is still open. The first team member's hp should still be 70. I'm inferring 70 as the pre-heal value because the later assertion expects 100 after a heal. I should confirm that the fixture actually starts that member at 70.

Escape clears the pending use, so the later successful path has to pick the item again. That means clicking the `#1` slot before clicking `Label0`. After that, the existing assertions on hp 100 and the empty status effects list stay as they are. No production code changes here; only the tests change.